The setters in MRResourceRow still write to the underlying ISAFObject through the old accessor-method calls let_Field and let_Attributes, not the property syntax. These should read as ordinary indexed property assignments, matching the same cleanup in the other wrapper classes, so the code is consistent and idiomatic.

In the field setter, a dotted pIndex first switches on SAFOwnProperty Or SAFSubProperty on mData through let_Attributes(…, True). It then reads the linked object and sets the sub-field on it. A plain name goes through let_Field(pIndex, Value). The Attributes setter already uses mData.Attributes(index) = Value for non-string references but falls back to let_Attributes(index, Value) for everything else. The same pattern is being replaced in the sibling classes. I am writing each call as an indexed property assignment: mData.Attributes(...) = True and mData.Field(pIndex) = Value.

This should not change behaviour. The attribute is still set before the linked object is read, and the split at the first dot stays as it is. One thing still needs a look: that the property's Set accessor on the interface does the same as let_* for value types and strings. In the Attributes setter both branches now read the same, and I keep the split anyway to match the siblings. A test should pin down that plain fields, dotted sub-fields and string attributes are stored exactly as before.